When types or members are added to the grid through a variable, a symbol attach, a template, or a change to or from an array, the grid cannot tell these cases apart. It selects the wrong items or records unwanted undo steps. The symbol tab also has no variable category to list.

The first enum here lists the kinds of "added" notifications the grid reacts to, and it stops at UpdatedStructureElement = 3. The second enum lists variable categories and stops at ArrayVariables = 4. Neither has a value for the four add paths or for symbol variables, so callers have to fall back on a nearby kind. That fallback brings that kind's selection and undo behaviour with it. I am appending new members with explicit numbers after the existing ones. This keeps every current value unchanged, which probably matters if any of them are stored or compared as integers. Reusing an existing kind such as Redo would stay ambiguous. The doc comments state the intended contract: the grid selects the item and records no undo step of its own, or records no undo step at all.

Related call sites elsewhere also need aligning. The undo command should raise PreviouslyRemovedVariableTypes in both the delete-restore and re-add cases. The UdtUndoableCommandArgs defaults and calls should use UdtTypes.None. The copy paths should set CopyPasteActionType.Copy. Switches over these enums still need a look so the new values reach the right branch and do not fall into a default. A test should check that each new kind leaves the undo stack unchanged, that Variable and SymbolAttach select the item, and that symbol variables appear on the symbol tab.